Unit animations whose frame list does not start at 0, skips frame numbers, or has several entries for one frame number mesh the wrong frames today, or fail. Each frame's mesh should be built from the entries carrying that frame number, and a number with no entries should render empty.

BuildFrameMesh takes the parts with anim.Frames[frame].Parts, so it reads the list by position and not by each entry's Frame value. That only works when the entries are stored in order from 0 with exactly one per number. An animation whose only entry is Frame = 1 gets that entry's parts meshed at frame 0. For frame 1 the index runs past the end of the list, so it probably throws. I'll look the entries up by their Frame field with FindAll and merge the parts of every match. When nothing matches, the frame gets FrameMesh.Empty.

I copy the first entry's Parts into a new list before appending the others. This keeps me from mutating the stored animation data, since Combine is fed a list of my own. The Count > 0 check on that list stays in place, so matched entries with no parts still end up as Empty. FindAll scans the whole list once per frame, which is probably fine for animation-sized lists. The test should build an anim holding only a Frame = 1 entry. It should check that frame 0 meshes to 0 vertices and frame 1 to 4.